The game list view does not compile. Its partial class declares the same fields, constructor and handlers more than once, and it carries the XAML-compilation attribute on more than one declaration. It also imports namespaces that no longer exist, and it hands its lists and popup template loaders that are defined nowhere. The grouped games list, the live games list and the overflow popup should build again and show group headers, rows and popup sections as intended. Until the view compiles, nothing in the app that depends on it can be built or run.

The view is built entirely in code by the InitializeComponent in this piece. It creates a popup layout, a white main grid, a header row, two tabs and an ad row. Each tab holds a grouped list whose source groups by "Country" and then "Cupname". Above that method sits a long block of fields, a constructor and event handlers: popupLayout, mainContentView, lblpagetitle and more. These repeat members that other pieces of the same partial class already declare, so the compiler reports duplicate definitions.

The build has several separate failures. The first is those duplicate members. The second is the [XamlCompilation] attribute. This piece applies it, another piece of GameListGroupingPageView does too, and so does the generated XAML part. An attribute that may appear only once cannot sit on several partial declarations. The third is the usings for TalvaLor.Models, TalvaLor.Pages and TalvaLor.Api, which do not resolve. The fourth is the templates. The popup is handed LoadPopupHeaderTemplate, LoadPopupContentTemplate and LoadPopupFooterTemplate. The lists are handed LoadGamesGroupHeaderTemplate, LoadGamesItemTemplate, LoadLiveGamesGroupHeaderTemplate and LoadLiveGamesItemTemplate. None of these exists on this class.

For the older block, I could delete it outright or wrap it in a preprocessor guard. I will guard it with a symbol that is never defined and add a note that only InitializeComponent below is used. That keeps it readable next to the live code without compiling it. The attribute comes off every declaration of this class, and the dead usings go. I will keep the other usings, such as System.Xml.Serialization, because I have not checked whether anything still uses them.

For the templates, I want to reuse what the class already has, not write new loaders. The popup sections probably have factory methods elsewhere in the partial class that return ready DataTemplates. If so, I call CreatePopupHeaderTemplate(), CreatePopupContentTemplate() and CreatePopupFooterTemplate() directly. The lists should use the nested loader classes in the generated part. Both lists share one group-header loader, eh, because the grouping is the same. The games list takes ei for its rows and the live list takes el, so the two keep distinct row layouts. I still need to check that ei and el are the row loaders I think they are.

The header loader needs more care. eh resolves converters such as GroupHeaderConverter and StackCupCountryHeightConverter through FindResource, which walks a chain of parent values. I will create each instance with parentValues set to an array holding this view, so resource lookup starts here. That field has no declaration yet, so the generated part needs an internal object[] parentValues on eh. It also needs Layout.PaddingProperty fully qualified, since inside that class Layout may not resolve to the Xamarin.Forms type. Each list gets its own eh instance, so the two lists never share template state. Other pages in this sweep have the same duplicate-attribute problem and need the same treatment.

A check should first pin down that the project compiles. At runtime it should confirm that both listView and listView_live have non-null GroupHeaderTemplate and ItemTemplate values. Creating a header cell should find its converters without throwing, which shows that parentValues reaches this view's resources. The popup should show a header, content and footer when it opens.